In PetMng, assigning the same list back to the pickup or recovery property empties it, because the setter clears the old list first. For pickup this leaves the list empty and the quality indexing throws. Reassigning the current list should keep its contents intact.

Both setters, for pickupList and recoveryList, call Clear on the current field before storing the incoming value. When a caller reads the list, changes it in place, and assigns it back, the old list and the new value are the same object. The clear then wipes the data that is about to be stored. In the pickup setter the code after the assignment reads indexes 0, 1 and 2 (white, green and blue quality), so an emptied list makes that indexing throw. The recovery setter has the same self-clearing flaw.

I'll guard each Clear with a reference-equality check so the list is cleared only when a different list replaces it. I'm using ReferenceEquals rather than Equals because the question is whether it is the same instance, not whether the contents match. If pickupList can be null before its first assignment, Clear would fail either way, so that still needs a look. A test should assign the getter's own list back to each property and check that the items survive. It should also check that assigning a different list still clears the old one.